The excavation and backfill calculations for main-pipe sections use local variable names that make no sense to the people who maintain them: `changyongshu` for the pipe record, `HKmm` for a value that is already in metres, `埋戻工ソード` for the backfill volume, and `caichanliang`/`kongge` for the lateral-deduction formula strings. One backfill method already uses clear names for the same things. Please bring the other spots into line with those clear, consistent names. Every calculated value, formula string and row order must stay exactly as it is today.

Several methods in this file compute the subgrade excavation volume and the backfill volume. They follow one pattern. Each looks up the new main pipe in `CacheDataStore.管List` by `新設本管CODE` and converts its `基礎高Hmm` from millimetres to metres. It subtracts that from `平均掘削深` when `is本管基礎掘削あり` is set, then takes off the pipe deduction and the entered deduction. The result feeds a `計算値` and a human-readable `計算式_数式`. The numbers are fine. What hurts is reading the code. In the excavation and backfill methods around the top of the file, the pipe record is called `changyongshu`, and its meaning is unclear to me. The converted base height is called `HKmm`, which suggests millimetres, but `ConvertMMToM()` has already run, so it holds metres. The backfill volume is `埋戻工ソード`, which doesn't describe a volume at all.

The backfill method further down already shows the naming I want. It uses `本管` for the pipe record and `管基礎厚` for the base thickness, and the formula text itself says "管基礎厚". The cleanest fix is to adopt those names everywhere instead of inventing a third set. I'll call the backfill result `埋戻量`. That matches the comment above its declaration, which calls it the backfill volume reused by the transport row. It also pairs naturally with `路床掘削量` on the excavation side. In the two lateral-deduction blocks, `caichanliang` holds the text formula and `kongge` holds an empty string. I'll name them after the fields they fill, `既設取付管_計算式_文字` and `既設取付管_計算式_数式`. Then the object initialiser reads as a direct mapping.

I'm deliberately not restructuring anything. I could pull the repeated pipe lookup and metre conversion into a shared helper, since the same two lines appear in at least three methods. I could also drop the always-empty `数式` string in favour of `string.Empty` inline. Both are tempting, but they would mix behavioural risk into what should be a pure rename. A rename that leaves every expression's shape untouched is easy to review, and it makes a later extraction obvious. So the arithmetic, the `ConvertTo3DP_計算用` rounding calls, the literal formula text and the order of `Add` calls into `埋戻工List` all stay the same.

The main hazard is name collisions. Before renaming I need to check each method's locals and parameters for an existing `本管`, `管基礎厚`, `埋戻量` or the new formula-string names. The block containing `既設取付管_m当り掘削控除量` is a prime spot to check. The compiler would catch a duplicate declaration in the same scope, but I'll still check. I also need to catch every use site. The backfill volume appears in the assignment, in the interpolated formula in both branches, and in two `計算値` initialisers for the backfill row and its haul row. Missing one would fail to compile, so that side is self-checking.

Nothing outside these methods should need to change. These are locals, and none of the string literals that reach users mention the old identifiers. The output text, such as "埋戻面積×(平均掘削深－管基礎厚)－管控除－埋戻控除量" and "埋戻運搬工＝埋戻工", already uses the domain terms and is unaffected.

For verification, a test should pin the outputs: the `計算値` and `計算式_数式` strings for both the `is本管基礎掘削あり` true and false paths, in both the excavation and backfill methods. The inline comments give worked examples, 9.000×(1.500－0.150)－1.800－0.300＝10.050 for backfill, and those make good fixtures. The test should also cover a missing pipe record, where the base thickness falls back to 0. It should assert that the haul row's value equals the backfill row's, and that the lateral-deduction row keeps `式` equal to its `計算式_文字` with an empty `計算式_数式`.